The "no specific value" members of the image-type and image-group enums are named inconsistently: one is called Default and the other Undetermined. "Default" reads like a real LaunchBox image type, or the theme called "Default", rather than "nothing chosen". Both sentinels should share one clear name so that callers, settings parsing and the image lookup all mean the same thing by "no value".

In the image fetch, a request for LaunchboxImageType.Default means "whatever this platform displays". The code finds the platform by comparing names and reads its image group. If that group is LaunchboxImageGroup.Undetermined, it falls back to Bigbox's global GameImageType. It then walks the group's priority list and tries each entry in turn. It skips Default entries, because fetching Default again would re-enter this same priority search and never end. The logic is sound. The problem is the vocabulary: two different words mean "unset", and "Default" can be misread as an actual choice. I want both sentinels renamed to NONE. I am renaming rather than adding a new member beside the old ones, because keeping both would leave two values with the same meaning, and every comparison would have to check both.

The behaviour must not change. Only the comparisons and the comments move to the new name. The skip inside the priority loop still matters. Priority lists are probably parsed from Settings.xml, and an unrecognised entry such as "Foo" likely comes out as the sentinel, so the skip is what prevents endless recursion on bad input. The enum definitions, the settings parsers and every other reference across the project still need updating. A test should pin down that a priority string like "Box - Front, Foo" parses to BoxFront followed by NONE, and that rewriting the file refreshes the parsed list.